Saved passwords do not reliably survive. In the login window, a remembered password that is long does not come back intact when the user data is read again. Site profiles write their password to the registry exactly as typed. Both should return exactly what was saved, at any length, and a site profile's stored password should not be readable as typed.

Today the site profile class writes the password to the "mbpw" registry value with a plain SetValue of the string, and GetProfile casts it straight back to a string. I will protect it for the current user with ProtectedData under DataProtectionScope.CurrentUser, over UTF-8 bytes, and store the resulting byte array. When reading, a byte[] value gets unprotected and decoded. Profiles saved earlier still hold a plain string, so that case has to keep being read as it is rather than failing. Both methods also reopen several keys in a row without closing them, so I will close each key before opening the next one and after the final write or read.

For the login window, the test password is chosen to exceed fifty bytes once encrypted. Settings.SaveUserData and GetUsersData probably assume a smaller encrypted size somewhere, and I still need to look at how they store and read the bytes.

The test should pin down three things. A long password round-trips through GetUsersData inside WithCleanSettings, with ClearPassword afterwards. The raw registry value for a site profile differs from the typed text. GetProfile returns true and gives back the user, password and auto-login values. The test deletes the TestSite key in a finally block.